When a scene loads, each deck's playback volume does not reflect the crossfader's position. The mix only takes effect once the crossfader is moved. At startup, each deck should already play at its saved volume scaled by its share of the crossfader. For example, with the crossfader centred both decks should be at half volume. What you hear from the first moment should then match the controls on screen.

Moving the crossfader already combines the two inputs. The right deck gets the saved right volume times the fader value, and the left deck gets the left volume times one minus it. The old test showed this: a saved right volume of 0.4 with the fader at 0.25 gave 0.1. At load, though, the saved volumes are restored onto the sliders and the on/off textures, but the crossfade factor is probably never applied to the audio sources. So the decks start at an unscaled volume until the first slide. I want the load path to run the same combination the crossfader uses, rather than add a second formula that could drift from it.

The tests should pin this down. With no saved preferences and the fader in the middle, both decks read exactly 0.5. With the right deck saved at 0.25, the right deck reads 0.125 at load, and a slide to 0.2 gives 0.05. A saved left volume of 0 stays at 0 through all of this, and the slider values and textures are unchanged. I chose 0.25 and 0.125 because they are exact in binary, so strict equality is fine. Some existing tests play a tone on the right deck and check the level bars or recording. They assumed full volume, so they now need to slide the crossfader to 1 first.